There is no check today that a purchase the witch cannot afford is refused cleanly. When she tries to buy a Herb priced above her remaining money, the merchant should report a currency problem. Her purse and the merchant's stock should stay exactly as they were, so a failed sale never half-completes.

The merchant scenarios already cover the tool wheel and, probably, successful buys through MerchantJob. Nothing pins down the rejection path. A failed purchase is the risky case because the exchange could take the currency and not hand over the item, or the reverse. I want to leave the exchange code alone and lock in the current behaviour with a test rather than add a separate affordability check. The goal is to confirm that the Opsive inventory exchange rejects the purchase atomically when run through our setup.

In the test, I run MerchantJob.Setup(), then remove 1495 WitchMoney from the witch's CurrencyOwner. That should leave her 5, probably from a starting 1500. Then I try to buy one Herb at 10. The test should assert the exact result string "buy 1 Herb at 10: CurrencyIssue". It should then assert that Stock() still reads "Herb x5, Gem x1" and Purse() still reads "5 WitchMoney, Shell x10". That second check also makes sure the unrelated Shell balance is left alone.